The game-board script is hard to read and maintain because many locals and one field have names that say nothing or say the wrong thing. Examples are `hasWon` (it is really "a row, column or region was just completed"), `rowIsCorrectIllegal` (true when there are no duplicates, and it covers columns and regions too), `foundyyy`, `commit`, `j2`, `t_insertaddi`, `rrx`/`rxxs`, `cpw` and `CellPixelSize2`. I'd like these renamed so each name matches what the value holds or means. Gameplay, layout and the generated puzzles must behave exactly as they do now.

The misleading names matter more than the merely cryptic ones. In `InsertNumber` a local called `hasWon` is set from `CheckRegionComplete`, and the caller stores the result in `registerWon` and uses it to clear `currentSelectedNumber`. Nothing here is about winning. `CheckRegionComplete` sets it to true whenever the row, column or region it just checked is full, and it fires the matching completion flash. Anyone reading `hasWon` would think the puzzle is over. So I'm calling it `completedSet` in the callee, in `InsertNumber` and at the call site. That keeps one meaning across all three and matches the `highlightCompleteSet` setting that guards the call.

The validity check has the same problem in reverse. `rowIsCorrectIllegal` starts true, becomes false when any row, column or region repeats a number, and `!rowIsCorrectIllegal` clears `allSumsCool`. The name reads as a double negative and mentions only rows. `noRepeats` says what true means. `t_insertaddi`/`t_insertaddj` remember the last cell where the current number was seen, and the duplicate-highlighting code keeps the same thing in `inserti2`/`inserti`. I'll name both pairs `seenX`/`seenY` so the two scans read alike. `rrx`/`rxxs` are just region cell coordinates, so they become `x`/`y`.

The rest follow the same idea. In the combinations window, `foundyyy` means some cage cell can still take the number, so it becomes `canBePlaced`. `commit` means the combination is still possible, so it becomes `isPossible`. In the Wordoku setup, `j2` counts letters placed into `currentWordoku.letters`, so it becomes `letterCount`. In the killer-cage code, `doubleDigit` is the index of the first of two sum characters per cell, so it becomes `sumIndex`. In the selection frame code, `cpw`, `tempx` and `tempy` become `boardWidth`, `cellLeft` and `cellTop`. `CellPixelSize2` is 640/18, half of `CellPixelSize`, so it becomes `HalfCellPixelSize`. It's a private field, but I still need to search for other uses before renaming it.

I could also fold the three nearly identical row, column and region scans into a shared helper, since the code clearly invites that. I'm holding back on purpose. This pass should change nothing the player sees, and a pure rename is easy to review for that. Merging the scans would mix a structural change with the naming one, and the two passes differ in small ways: one colours cells and the other only sets a flag.

The one real risk is name clashes. C# rejects a local that shadows another local or a parameter in an enclosing scope. So I have to check that the methods where I introduce `x`, `y`, `seenX` and `seenY` don't already have a parameter or an outer local with those names. That includes the region loop in the highlighting method and the validity-check method. `CheckRegionComplete` and `InsertNumber` already take `x`/`y` parameters, but I'm not adding `x`/`y` locals there. In the combination loop, `found` is already in use, which is another reason to prefer `canBePlaced` over anything `found`-like. The comment "reset j2 …" also needs updating so it doesn't name a variable that no longer exists.

A test should pin down that nothing changed. The project must compile. Wordoku letter mapping must stay the same for the same seeded puzzle. Killer sum labels must keep the same positions and values. The combinations list must stay the same for a given cage state. Duplicate highlighting and the no-repeat check must still flag the same cells. Completing a row, column or region must still flash it and clear the selected number.